When a goal is celebrated and when the next step starts, the controller resets the player speed cap with a bare 30. It should follow the shared player maximum velocity, so changing the speed cap in one place takes effect everywhere and does not silently drift.

Right now the controller assigns `maxSpeed = 30f` to every player of the scoring team before `Selebrate()`. It does the same to `CurrentTeamView.CurrentPlayerView` after `GetNextStep`. `PlayerView` already has `MaxVelocity`, which is probably meant to be that cap. So these two literals duplicate it, and they will be wrong as soon as someone tunes the constant. I will point both assignments at `PlayerView.MaxVelocity` instead of adding another constant in the controller. If `MaxVelocity` is not 30 today, the celebration and step speeds will change, so its value needs a look first.

The reverse problem exists in the view. The damage-text font size lerps from `MaxVelocity` to 135, but the comment there defines the start as 30 points. That reuse is a coincidence, so I will make it a plain 30, and then tuning speed will not resize text. The same pass tidies some unclear local names. A test should check that scoring-team players and the current player end up at `PlayerView.MaxVelocity`, and that the font size is 30 at fraction 0.